In the generic asset placer class, the field and local names that group targets by asset bundle do not say what they hold. `assetTable` reads as if it maps to assets, when it actually maps a bundle name to the list of target items waiting on that bundle. The local `placers` is likewise misleading, since it holds target items, not placer objects. Rename these so the grouping-by-bundle purpose is clear to whoever reads or extends the placement code. Behaviour must stay exactly the same.

Right now `assetTable` is a Hashtable created in `Awake` and cleared at the start of each replacement call. It is keyed by `assetBundleName`, and each value is a `List<T>` of the target items that share that bundle. The replacement loop puts every item from `targets` into its bundle's list and increments `count` once per item. When a bundle's load callback runs, the code looks up that bundle's list, calls `OnAssetPlacerPlace` on each item, decrements `count`, then clears the list and removes the key. Neither "assetTable" nor the local "placers" says any of that. The table holds items, not assets, and the lists hold `T` targets, not placers.

I'll rename the field to `itemsByBundle` and both locals to `bundleItems`. The names then say what the key is and what the value holds. I'll keep `placerItem` as the loop variable, because each element really is a placer item, so that name is accurate. Changing the Hashtable to a typed `Dictionary<string, List<T>>` would also clarify things, but it would change types and lookup semantics (`Contains` and `ContainsKey`). That goes beyond a naming cleanup, so I'll leave it.

The field is private, so the rename should stay inside this file. I still need to check the rest of the class for any other reference to `assetTable`, in case a use outside these methods would break the build. Since logic does not change, tests should keep pinning the existing behaviour. Items that share a bundle are all placed when that bundle's callback fires. A repeated callback for the same bundle does nothing. `endEvent` fires only after every item has been placed, so `count` reaches zero.